On Mono, the custom shell list view loses its special behaviour. The constructor replaces ListView's private item, selected-item and column collections with the control's own types, finding each field by name through reflection. The names it asks for only exist on .NET's ListView. On Mono the lookups find nothing, so the stock collections stay in place and Items, SelectedItems and Columns act like a plain ListView. The control should use its own collections on Mono as it does on .NET, so that running under Mono works.

Right now the constructor calls GetField on typeof(ListView) for "listItemCollection", "selectedListViewItemCollection" and "columnHeaderCollection", using NonPublic | Instance. When a field is found, it sets it to an instance made by Activator.CreateInstance from GetItemCollectionType(), GetSelectedItemCollectionType() or GetColumnHeaderCollectionType(), passing this. A null result is skipped without any error. That silent skip is why Mono fails quietly: Mono's ListView stores the same collections in fields named items, selected_items and columns, so all three lookups return null and the base collections remain.

The least disruptive fix is to keep the .NET name as the first lookup and fall back to the Mono name with ??. The null check then covers both runtimes, and behaviour on .NET stays exactly the same. I also extend the comment to record the Mono names. I could detect Mono explicitly or loop over a list of candidate names, but a per-field fallback is shorter and keeps the existing shape. The risk is that a Mono field with the same name has a type our collection type can't be assigned to; SetValue would then throw. This probably needs a check against Mono's declared field types.

Other Mono gaps show up along the same path. ColumnHeader has no OwnerListview property on Mono, which keeps the owner in a field called "owner", so the owner lookup needs the same kind of fallback. The DPI helper must release the HDC before Graphics is finalized. The window CreateParams needs a non-null Caption. A test running under Mono should confirm that Items, SelectedItems and Columns return this control's collection types, and that adding a column sets its owner to this list view.